In the demo's File menu, Export to SVG and Export to PDF open a save dialog, but nothing is written once a file is chosen. The user picks a name and gets no file. Choosing a file should write the current diagram there as SVG or PDF, and cancelling should do nothing. Separately, the "Show" feature compiles the C# sample snippet against assemblies referenced by all-lowercase file names. On a case-sensitive file system the compiler cannot find them, so that feature should work there too.

Right now the handlers for _menuItemExportSVG and _menuItemExportPDF build a SaveFileDialog, set the filter and call ShowDialog(this), then drop the result. No export happens. The fix is to check that ShowDialog returns DialogResult.OK and only then call the exporter on _diagram with dialog.FileName. I'll use SvgExporter for the SVG item and PdfExporter for the PDF item, each created fresh per export since they carry nothing between calls. Checking the dialog result matters: if the user cancels, FileName is empty and the export must not run. I'm assuming both exporters take (diagram, path) the way I'm calling them. Their namespaces still need a check against this file's using directives.

The snippet compiler passes referenced assemblies by plain file name. The comment already says the MindFusion assemblies have to be findable, for example next to the executable. The names are all lowercase ("mindfusion.diagramming.winforms.dll" and so on), which only resolves on a case-insensitive file system. Rather than search paths or build absolute locations, I'll write each name in the files' real case: System.dll, System.Xml.dll, System.Drawing.dll, System.Windows.Forms.dll, MindFusion.Common.dll, MindFusion.Diagramming.dll and MindFusion.Diagramming.WinForms.dll. I'll note in the comment why the case matters. This keeps the by-name lookup and changes nothing on Windows.

Tests should drive each export through the menu, answer the dialog with a temp path, and check the output. The SVG file should contain "<svg" and enough path elements to show the shapes were drawn. The PDF file should start with "%PDF". A test of the Show button should confirm that the compiled snippet's form displays the sample's diagram.